When a text longer than a fixed-length record is written with FixedStringWriter, it should be cut to what the record can hold rather than spilling over or failing. Reading it back with FixedStringReader should give the cut text, and nearby records must stay intact.

The round-trip tests for FixedStringWriter and FixedStringReader only use values that fit, such as "0123456789" with the settings 10 and 3. So nothing says what happens to an overlong text. Probably the writer copies the whole string into the slot, which can run into the next record or corrupt the file, or it throws. For a fixed-width store, the slot has to stay fixed. I'll make the writer truncate the text to the record's capacity before encoding it. I could reject overlong input with an exception instead, but the other writers accept arbitrary text, so silently cutting to the record fits better.

I need to check how the capacity follows from the constructor arguments. I also need to check that truncation happens on characters, not in the middle of an encoded character, since texts like "Müller & Söhne" are part of the round trip. A text of exactly the capacity must come through unchanged. The test writes 25 'x' with (10, 3), reads record 0 in random-access mode, and expects exactly 20 'x'.